The gimbal overlay timer's Elapsed handler runs on a thread-pool thread. From there it changes the map overlay and the snapshot list. The map paints the overlay on the UI thread, so this is a cross-thread race. The overlay updates should happen on the UI thread, the same thread that draws them.

When MainView_Connected runs, it creates a System.Timers.Timer with a 250 ms interval and hooks GimbalOverlayTimer_Tick to it. The existing comment already says that Elapsed fires on a thread-pool thread. So each tick edits the overlay's Markers and Polygons, and possibly the GimbalTrackPoints list, while the UI thread may be enumerating them to paint. That can cause intermittent exceptions or corrupted drawing. I could wrap the tick body in Invoke, or switch to a Windows Forms timer. The simplest fix is to set SynchronizingObject to pluginUI, the dock control. The timer then marshals Elapsed onto the dock's UI thread itself. The handler code and the type of the timer field stay as they are.

There is a caveat: if the dock's handle does not exist yet, or is being disposed, invoking through it can throw. That still needs a look. A test should subscribe to overlay.Markers.CollectionChanged during the ticks, collect the managed thread IDs, and check that every one equals the UI thread's ID.